When the frame-rate ratio changes, the renderer resizes its buffers by allocating new `_inBuffer` and `_outBuffer` render targets. The old targets are never released. Each adjustment therefore leaks two GPU render targets, and over a long session memory use keeps growing. The previous buffers should be released whenever new ones take their place.

Two branches recompute `_bufferBounds` from `_screenBounds` and `_fpsRatio` and set `_camera.BufferZoom`. Each then assigns fresh `RenderTarget2D` instances to `_inBuffer` and `_outBuffer`, and the existing comment admits the old targets are replaced without Dispose. Render targets hold unmanaged GPU memory, so leaving them to the garbage collector leaks, or at best delays release, every time the ratio shifts. The fix is to dispose both buffers just before the reallocation. The class already has `UnloadContent`, so I call it in both branches instead of writing Dispose calls inline. I probably need to confirm that it only disposes these two targets and tolerates them already being disposed or null. If it also releases other resources, such as an effect or a sprite batch, calling it here would break rendering, and inline disposal would be the better choice.

The comment needs updating too. The remark about the new targets lacking a depth buffer, unlike the ones made in the constructor, still holds, because I am not changing the target parameters. A test should drive the ratio up and down repeatedly, check that the previous `_inBuffer` and `_outBuffer` report IsDisposed afterward, and check that rendering still works with the new buffers.